The user-story editor still stores and reads its services factory the old way, by assigning and reading the `ServicesFactory` property directly, while the rest of the view models handle services through the shared path. The editor should take its services the same way. Creating a new user story must still get its default name and "not assigned" texts from the localization service, and must keep working when no services are supplied.

Right now the constructor of `EditUserStoryViewModel` assigns `services` straight to `ServicesFactory`. The method that builds a fresh `UserStory` reads `ServicesFactory?.GetLocalizationService` twice: once for `notAssigned`, which always fills `ProjectName` and fills `GoalName` and `RoadmapName` when the preset gives none, and once for `.Name` via `NewUserStory`. I want the constructor to go through `SetServices(services)` so the view model hands over its services like the others do. The two reads should then use the reference that this setup keeps, here the member `ena`. Its name is unclear, but it is what the lookups go through. Setting the property directly would skip whatever the shared setup does, so I don't want to keep that.

The null-conditional chain has to stay. The constructor passes `services?.GetEnumNamesService` and the comment notes Nothing is acceptable for every value, so a missing factory or localization service must still give Nothing names, and the getters fall back to NotAssignedText. Other users of `ServicesFactory` in the partial class probably need the same look. A test should build the view model with a stub factory and check the new story's name and not-assigned fields. It should also build one with Nothing services and check that it does not throw.